The bumper setup in the fight scene casts literal integers, such as the boundary height 1, with `(int)`. The cast is redundant noise that analyzers flag and that makes readers stop and check it. These casts should go, with no change in behaviour, and the same cleanup applies to other files.

In the fight scene setup, each `Boundary` is built from values scaled by `fightscene.Backgroundzoom`. Those scaled values need the `(int)` cast because the multiplication probably yields a floating-point result. The last argument, the bumper thickness, is the literal 1 wrapped in `(int)` as well. That literal is already an int, so the cast does nothing. It only clutters the lower and upper bumper calls and invites a warning about a redundant cast. I drop the cast on the literal and keep the casts on the zoom-scaled expressions, since those truncations are real and removing them would not compile.

The values passed to `Boundary` stay the same, so no behaviour changes and nothing else in this method has to move. The other boundaries further down should get a quick look for the same pattern, and the related cleanup in other files continues in the same way. No new test is needed. The existing build and any scene tests should pass unchanged, which confirms the cleanup is purely cosmetic.